The drawing manager that turns a mouse stroke into a line and collider is hard to follow because its working lists and temporaries have meaningless names: two lists differ only by a trailing "2" or underscore, the simplified points go by numbered variants, and the mass helper takes a parameter called "width" that is really a count of segments, not a thickness. Reading or changing the outline or mass logic means tracing each name back. I want every one of these given a name that says what it holds, with the comments to match. How the stroke draws and behaves must not change.

Right now the script keeps three vertex lists. `newVerticies` holds the raw points that feed mass and the collider. `newVerticies_` holds the points sampled in `DrawVisibleLine` once the pointer has moved more than `verticesDistance`, and its count stays one above `posCount`. `newVerticies2` holds the closed outline of "down" offsets appended and "up" offsets prepended, which is written into `pathPolygonCollider.points`. When the stroke is finished, `LineUtilityCustom.DouglasPeucker` gives `newVertics3`, which is turned into a Vector3 array `newVertics4` for the line renderer and for building the final outline. `CalculatesPrevCenterOfMassAndMass(float width)` gets `newVerticies.Count - 1`.

The trouble is only in naming. Three of these lists look almost the same, so the comments have to say what each one is. The `width` parameter is the worst case. The class already has `halfWidth`, `widthStart` and `widthEnd`, which are real thicknesses, so a reader may think the mass loop or the `pathRigidbody.mass += width` line is about the stroke's thickness. It actually gets vertex count minus one. That is the number of segments, and the comment about mass growing "by the vertex count minus one" says as much.

My plan is a plain rename with no change in behaviour. `newVerticies2` becomes `outlineVertices`, `newVerticies_` becomes `sampledVertices`, `newVertics3`/`newVertics4` become `simplifiedVertices`/`simplifiedPositions`, and `width` becomes `segmentCount`. I also need to update the comments that mention the old names: the one that says posCount tracks the sampled list's count, and the worked example that says "width is 4" for five vertices. I am leaving `newVerticies` alone even though it is misspelled. It is public and marked `[HideInInspector]`, so other scripts may read it, and renaming it would go beyond this one file. Changing it would need a look across the project first. The other fields are private and have no `[SerializeField]`, and the temporaries are locals, so renaming them cannot break saved scene or prefab data or outside callers.

I also need to keep the work tight. The loop bound `i <= (segmentCount - 2)` stays exactly as written, and so do the `float` parameter type, the call with `newVerticies.Count - 1`, and the mass addition. The rename must not change the order of `Add` and `Insert(0, …)` on the outline list, the 135-degree corner check, the `Clear()` calls in the stroke start and in the cut-mode branch, or the initial assignment of the empty outline to the polygon collider. Every use has to move to the new name, including the odd ones: `outlineVertices.Clear()` in the mouse-hit branch, the `sampledVertices[posCount]` distance check, and the `ToArray()` calls. If one is missed the build fails, which at least makes the mistake easy to spot.

No other code needs to change. The only thing outside this class I touch is `DouglasPeucker`, and I only rename the variable that holds its result. I am not changing how it is called.

To test this, I would check that one recorded stroke gives the same results before and after. That means the same line renderer positions after simplification, the same `pathPolygonCollider.points` in both the live and finished stages, and the same rigidbody mass and centre of mass when dynamic mass is on. A short stroke with a sharp corner would cover the extra outline pair. A stroke stopped by a mouse hit in cut mode would cover the branch that clears the outline and reuses the last vertex.